The resolver's entry point ends the process with bare numbers: 3, 4, 5 and 6. A reader has to match each number against a comment to learn what it means, and nothing stops a new exit path from picking the wrong value. Each exit should say what kind of failure it reports. The numbers themselves must not change, because CI scripts and pipelines branch on them. While the file is open, the small inconsistencies around it should go too: mixed `System.Console` and `Console` calls, stray spacing, needless interpolation, and a typo in a nearby comment.

Right now `Main` and `RunLogic` call `Environment.Exit` with integer literals. Argument parsing failures, both `OperationCanceledException` and `ArgumentException`, exit with 5. An unexpected top-level failure exits with 4. A scan whose `ScanStatusCode` is not `Done` also exits with 4, as does the generic `catch (Exception)` in `RunLogic`. Both authentication exception types exit with 3, and an exceeded severity threshold exits with 6. The doc comment on the class spells out 3, 4 and 5. The 6 for the threshold case only shows up at the call site, so its meaning has to be read from the log message next to it.

I want each call to name its category. I'll use an `ErrorCodes` enum with `ParsingError`, `InternalError`, `AuthenticationFailure` and `ExceededVulnerabilitySeverityThreshold`, and cast it to `int` at each call. `Environment.Exit` takes an `int`, so the cast is needed. A set of `const int` fields on the class would also work. I prefer an enum because it groups the codes into one type and gives a single place to look up the full list, and the cast is a small cost for that.

The main risk is changing a number. Callers depend on these exact values, so the enum members need explicit values: `AuthenticationFailure` 3, `InternalError` 4, `ParsingError` 5, `ExceededVulnerabilitySeverityThreshold` 6. They must not rely on implicit ordering, which would start at 0. The `-v`/`--version` path in the argument-parsing code exits with 0 after printing the version. That is a success, not an error, so I'll leave it as a literal. I'll only drop the redundant `System.` prefix there. The `return;` statements after `Environment.Exit` in `Main` can't be reached at runtime. They are harmless and help the compiler's flow analysis, so I'll keep them.

Behaviour in the catch blocks stays as it is. The exit inside the `try` in `RunLogic` terminates the process directly, so the generic `catch (Exception)` below it does not intercept it. That is true today and stays true. The messages written to the console and logger keep their text. `_logger?.Debug` in `Main` keeps its null-conditional call, because the failure can happen before the logger exists.

The rest is tidying that is cheap to do now. `PrintSummary` and `Main` mix `System.Console.WriteLine` with `Console.WriteLine`, so I'll use `Console` throughout. The banner lines use `$` on strings that contain no placeholders, so they become plain literals. The lines that do interpolate the risk summary counts stay as they are. The `_logger` field declaration has extra spaces to remove. In the argument-parsing code, the application description has a needless `$` on its first literal, `System.Environment.Exit(0)` can drop the namespace, and the comment about FluentArgs nesting exceptions misspells "improperly". None of this changes output.

A test should pin the numeric value of every enum member to 3, 4, 5 and 6, so that a future reorder or insertion fails right away. It's also worth running the process with invalid arguments to check that it still exits with 5, and, if a fake authentication failure is easy to inject, checking for 3. I'll also check whether any scripts or documentation quote these codes. They should still match, since the values don't move, but if the threshold exit with 6 is documented anywhere, that text should name the same category.